The handler that processes the secure-code response compares the response code against bare literals "450" and "451" to spot a locked user and a retry-wait state. Those meanings should be expressed through the shared two-factor error definitions so the branches stay readable and consistent.

Right now, after a response comes back, a "450" code shows an alert whose continue action pops the page, and a "451" code calls ShowAlertWithTimmerAsync on the response. Both literals are magic strings. Their meanings, a locked user and remaining time before retrying, live only in my head. Since no other file needs to change, the project probably already has a two-factor error type with LockedUser and ReintentsUserTimeRemaining. Comparing against those keeps the meaning in one place instead of repeating string literals.

The main risk is the comparison itself. I compare response?.Code with LockedUser.ToString() and ReintentsUserTimeRemaining.ToString(). If that type is a plain enum, ToString returns the member name, not a numeric code, and neither branch would ever match. I still need to check how TwoFactorAuthErrorType renders itself and what format the backend sends. A test should feed responses with the codes "450" and "451" and confirm they still reach the locked-user alert and the timer alert, and that a null response falls through untouched.